The link handler treats any geo: link as a map location, even one whose longitude has three digits, like geo:52.3791,120.5. Such links should not be handed to maps. They should load as ordinary pages, so that only geo links of the recognised form open a map.

Right now a geo: link goes down the maps path: when no maps app is installed it becomes a maps web address, and when one is installed the geo: URI is handed on as it is. The check that picks out geo links is probably too loose. It seems to accept a coordinate pair whatever the digit count, so geo:52.3791,120.5 is routed to maps. I want the matcher to allow a longitude with at most two digits before the decimal point, the same as the latitude. If it doesn't match, the link should fall through to normal page loading, the way ftp://example.org/f already does.

The matching code lives elsewhere, so I still need to find it and tighten the pattern there rather than adding a special case. In PhoneTests I'll send "link geo:52.3791,120.5" while the maps setting is still off and expect "page: loaded geo:52.3791,120.5". The existing geo cases should go on giving the same results.